When DeleteChild is called with null, which is the signal to delete everything beneath an object, only the first child slot is cleared. The method then returns, so long names, descriptions, admin data, introductions, annotations, variation points and similar children are left attached. Cascading deletes therefore leave orphaned data behind. A null call should clear every child, and deleting one named child should still stop once it is found.

In this DeleteChild, a non-null object to delete is first cascaded with DeleteChild(null) and marked IsDeleted. Then a chain of branches follows, each guarded by "objectToBeDeleted == null || matches this slot". Each branch ends in an unconditional return. With null the first test is always true, so only ShortNameFragments is handled. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint never run, and the old comment even describes that as the behaviour. The cascade therefore only deletes one level of one slot. I'll make each return conditional on objectToBeDeleted not being null. A specific child still stops at its match, and null falls through every branch. I'd rather do this than split into a separate "clear all" path, because the existing guards already express the null case and the pattern stays uniform. The comment gets rewritten to match.

The same early-return pattern appears in many sibling classes. Some use else-if chains, and those need the else dropped plus a conditional return added, so every DeleteChild in the namespace needs a look. A test should call DeleteChild(null) on an object with all slots populated and assert that each slot is null or empty. It should also delete one specific child and check that the other slots are untouched.